The start-up test that runs the whole program against a prepared data folder is left in a debugging state. It prints diagnostic lines and sets the TTS engine to a dummy value, which contradicts its own comment that start-up should ask nothing about voices. It also quits the program after a fixed number of timer ticks whenever something unexpected is waiting, so a failure never says what was asked. It can also clash with a copy of the program the user has open. The test should be quiet and isolated, and fail with a clear reason if start-up asks anything.

The test points XDG_CONFIG_HOME at a temporary folder and builds a data folder under BelviNia/2.1.1.0. It saves settings and one project there through the program's own classes, then calls My.MyApplication.Main. A 200 ms timer watches the open forms. It presses Continue on frmCheckProgrammFiles, and once frmWrite is visible it reads the library ListView and closes the form. Today the settings name the engine "nope", although the comment says they name a voice espeak-ng has. Console.WriteLine lines dump the file check's text and a summary line before the assertions. A counter stops the timer and calls Application.Exit after more than 25 ticks.

That bail-out is the weak point. If start-up shows some other window, the test only learns that it gave up, and then fails on a later assertion that says nothing about why. I want to record every unexpected question and close it, so the program can go on and the test can report what was asked. I will collect the type name and caption of any modal form other than the file check into a list, close it, and assert that the list is empty. The order of the checks matters. frmCheckProgrammFiles is probably shown modally too, so it must be matched first. Otherwise it would be logged as a question instead of being answered. frmWrite is checked last, as the main window. With every modal form closed, the tick limit has no job left, so I drop it.

To make "no questions" a fair expectation, the saved settings must name a real voice. The test already takes kbTTSDotNet.CachedVoices.Last() into voice and later asserts that SettingsContainer.Settings.TTS.Engine equals it. So I save that voice as the engine instead of "nope", and the comment about no voice message becomes true.

Isolation is the other gap. The application class probably runs as a single instance. If the user has the program open while the tests run, the test's start could be handed to that copy as a second instance, and the test would never see frmWrite. IsSingleInstance is a protected instance property on the base of My.MyApplication, so I set it to False by reflection on My.MyProject.Application before calling Main. I am relying on Main running that same instance, which I still need to confirm. I prefer this to changing the program's start-up code, because the program should stay single-instance for users.

The debug output goes too: the DBG line in the timer and the summary line before the assertions. In frmWrite, TextProcessor_ProgressUpdate and TextProcessor_ProcessComplete also carry DBG console lines, and ProcessComplete has an extra Try/Catch whose only purpose is to print the exception. Both come out with this cleanup. That leaves the completion handler saving the project, refreshing with FillLib and moving on with DiQ.

What the test should pin down is that start-up asks no question, keeps the saved voice, and shows exactly one library row. The row check currently only looks for the name followed by the author anywhere in the joined text. I will tighten it to require that the row starts with the project name, then the author, then a separator. That fixes the column order and shows that more columns follow, without tying the test to the progress or other columns.